Several modules use throwaway local names such as `s`, `li`, `temp` and `v`, and these say nothing about what the variables hold. The logic that uses them is hard to follow. Readers want names that state the meaning, such as level ids, attribute list, unit info or dictionary pair. Behaviour must not change at all.

In `Init`, the local `s` holds `HotProjectDefined.guildWarBossLevelId`. The loop walks its length and passes each element with `guildWarBossSectionId` to `GetLevelDefinition`. Entries with no definition are skipped, so `_defs` keeps only the valid ones, in order. The name `s` gives no clue that these are level ids, and the comment about slot order reads better when the variable is named `levelIds`. The same problem shows up elsewhere: `li` for the attribute list, `temp` reused for both a handler and a unit, `v` and `temp` for dictionary entries.

I am only renaming, one identifier per scope. I am not refactoring, for example turning the loop into a LINQ query, because that could change how null definitions are handled or the order of the results. Each new name has to avoid clashing with existing locals or members in its scope. Every use, including indexer accesses, has to be updated. There is no new behaviour to test. It is enough that the code compiles and that the order of `_defs` stays as it is now.